Every attribute list in this device-model file builds its ConstantEDDVariableClassAttribute with a redundant explicit cast to global::CoDIA.Extension.EDDDataTypes.VariableClass. The argument already has that type, whether it is a single member such as CONFIG or a bitwise OR of two members such as DYNAMIC_VOLATILE_LOCAL | DYNAMIC_READ_REQUEST. The cast adds clutter to long lines, trips "redundant cast" analyzer hints, and makes the declarations harder to scan and review. I want these constructor calls to pass the enum value directly, with no change to which variable class each data object ends up with.

Each factory method in this file returns a DataObjectDecoratorAttributeBase array. Every array includes one ConstantEDDVariableClassAttribute, and today its argument is wrapped as (global::CoDIA.Extension.EDDDataTypes.VariableClass)(...). Most of the methods pass VariableClass.CONFIG. Three pass DYNAMIC_VOLATILE_LOCAL | DYNAMIC_READ_REQUEST: the ones tied to CommunicationConfigCDIReadWriteAttribute indices 209, 200 and 203. The other attributes around these, such as the CDI read/write config, the defaults, the enumerated lists, the constraints and the help entries, are not part of this task.

The cast does nothing. A member of an enum already has the enum's type. In C#, applying | to two values of the same enum type also returns that enum type, so the combined flags need no conversion either. The cast is only noise, and analyzers report it as redundant. The doubled parentheses around the qualified name make the lines longer and hide the part that matters, which is which class is chosen.

I will remove just the cast and its outer parentheses, and keep the global:: qualified member access. Keeping global:: leaves name resolution exactly as it is now. Adding a using directive or an alias would be a wider change, and I don't want this to reach beyond the one file. I am also leaving the other casts alone, such as (ushort)(8) on the CDI attribute and (ushort)(0) on ConstantU16DefaultAttribute. Those are a different matter. Whether they can be dropped depends on the constructors' parameter types, and I haven't checked those, so I won't treat them as the same kind of cleanup.

Overload resolution is the edge case to check. If ConstantEDDVariableClassAttribute had more than one constructor, for example one taking VariableClass and another taking an integer type, the cast could be the thing that picks the intended overload. Without the cast, an enum argument still matches the VariableClass parameter exactly and beats any alternative, and enums never convert implicitly to integral types, so the same constructor should be chosen. I'll still look at the attribute's constructors to confirm there is nothing odd, such as an overload taking object or a params array, before editing. The flag combination is a compile-time constant with the same underlying value either way, so the stored class does not change.

No other file has to change. This is purely a source-level simplification, and the compiled constructor calls should be identical. The file's form suggests it could be produced by a generator. Whether something upstream emits these casts, and would put them back on regeneration, is worth a look, but that would be separate from this edit.

For verification, a test or quick check should confirm that each decorated data object still reports the same VariableClass as before. That means CONFIG for the configuration objects, and the combination of DYNAMIC_VOLATILE_LOCAL and DYNAMIC_READ_REQUEST for the measurement-value objects at indices 209, 200 and 203. The best way to pin this down is to assert the exact flag value read back from the attribute, not merely that one of the flags is set. Building the project cleanly with no new warnings confirms that overload binding is unchanged.